In the work order notification list, the code and name of a formula get mixed up. When the formula-name display option is on, the notification shows the name. But when those entries are turned back into work order records, both the formula number and the formula name get that one displayed value. The records should always keep the real formula code and the real formula name, whatever the display setting.

While loading work orders, the code fills `listW` with `WindowClass.WorkOrderNotify` objects for the first entries (while `i <= 6`). `FormulaNo` is set to `dr["FormulaName"]` when `Common.Mtd.ShowFormulaName` is true, and to `wrn.FormulaNo` otherwise. Later, the code that rebuilds work order records from these notifications copies `w.FormulaNo` into both `wr.FormulaName` and `wr.FormulaNo`. As a result, with the option on, the code field holds a name. With it off, the name field holds a code. The notify object carries only one formula field, which is set for display, so the original values cannot be recovered.

I plan to add `FormulaCode` and `FormulaName` to `WorkOrderNotify`. I'll fill them from `wrn.FormulaNo` and `dr["FormulaName"]` when the list is built, and read them back when the records are rebuilt. I'm leaving `FormulaNo` as the display value, so anything bound to it keeps working. The alternative is to query the formula again from `FormulaNo`, but that would mean guessing whether it holds a code or a name. The class definition needs the two new properties, and other places that build `WorkOrderNotify` probably need checking so they don't leave the new fields empty. A test should toggle `ShowFormulaName` and check that the rebuilt records have the correct code and name in both cases.